The public list on StageMgr that tracks dropped prop items in the stage is misspelled as activePropItmes. Every caller, including the hero AI stat system and the fight tests, has to copy the typo, which makes the field hard to search for and easy to mistype. Give it the correct spelling, activePropItems, everywhere it is used.

StageMgr keeps a public List<PropItem> named activePropItmes. The item-spawning method adds each reused PropItem to it after calling Ready(itemID, qty), and PickUp removes the item before handing its GameObject back to reuseMgr. Outside this class, HeroAIStageStatSystem loops over the list to gather item stats between the two walls, and FightTests checks its contents after zombie kills and money pickups. The problem is only the spelling. The list works correctly, but the name spreads to every reader.

The cleanest fix is to rename the field itself rather than add a correctly spelled property that wraps the old one. An alias would keep two names alive for the same thing, and the only outside users are in the project, so I can update them together. Because the field is public, I will update the AI loop and each test assertion in the same change. I should also search the project, including any inspector or serialized references, for remaining uses of the old name. A rename like this changes no behavior, so the existing FightTests that cover drops and pickups are enough to confirm nothing moved.